Switching the mini-size window option on or off sets the main window to a fixed 640-pixel width and fixed heights of 236 or 386. Those numbers only fit the layout at one font scaling. At any other scaling the compact window cuts into or overshoots the visible controls, and unchecking the option does not bring back the real full height. The compact and full sizes should follow the form's actual layout at whatever scaling is in effect.

Today the CheckedChanged handler for ミニサイズウィンドウWToolStripMenuItem sets ClientSize to a hard-coded 640 wide and either 236 or 386 high, then calls PlKeepControlOptions. When the form scales to its font, its designer sizes and control positions change, but these literals do not. The compact height then no longer lines up with where the language panels begin, and the full height no longer matches the designed layout.

I will take both heights from the form itself. The compact height is PanelEnglish.Top, since the compact window keeps only what sits above the language panels. I am assuming PanelJapanese starts at the same Top; that still needs a check. For the full height, I store the current ClientSize.Height in a new field the first time the handler runs. This relies on the first call always being a switch to compact, because the window starts full, so the height stored is the true full one. The width stays at the current ClientSize.Width and is no longer forced to 640. Any setting that restores the mini option at startup must fire this handler while the form is still full-sized; that also needs a look. A test should toggle the option on and off and assert that the height equals PanelEnglish.Top when compact and returns to the original full height afterwards.